The page layer's tile can be constructed but not populated from a view-plugin entity. Code here still borrows the CoBA common tile for that, and its version counter never moves, so nothing can tell that a tile was refilled. I want tiles in this namespace to be filled and refilled straight from an entity: ids, visibility, parent, the current element (carrying UID/BPID for business-process components), expiry, and unloaded-image reporting. Each fill should bump the version. Placeholder tiles need no image-error handler. Page code should then use this tile type.

Right now the page Tile has only a constructor that takes an image-exist error handler. Its Version property starts at 0, and its own comment says nothing in the class changes it. Files in this namespace alias Tile to Tizen.TV.Service.CoBA.Common.Tile, so the work of turning an entity into a tile lives outside this layer. I want that work here, and I want Version to actually mark each fill so consumers can detect a refreshed tile.

I'll write a static fill that takes the tile, the entity and the unloaded-URL registration callback, instead of a constructor. Tiles are probably reused across refreshes. That means a refill must first detach NotifyUnLoadedURL from the previous CurrentElement, or the old element keeps reporting unloaded URLs into the tile. After detaching, it copies the ids, Visible, Parent and ViewPluginEntity, and increments Version. If the entity has a current element, it builds a new TileElement. A CompCSFS entity passes its UID and BPID into that element; any other entity does not. It subscribes the handler and computes Expired from HidesExpiredItem and IsExpiredItem(ExpireTime). With no current element, CurrentElement becomes null. The last step hands off to the instance FillTile overload with the element and FSLogger.CurrentUTC(). A parameterless constructor chaining to this(null) covers placeholders.

Other places need matching work. The aliases in sibling files switch to the page Tile. TileElement needs a placeholder constructor with an empty menu and index (1, 1). MenuItemData needs constructors from a MenuItem, including one that routes selection through IPCManager for business-process entities. Other callers still need a look. Tests should pin down several things: Version rises by one per fill, and a refilled tile no longer hears the old element's unloaded URLs. A CompCSFS produces an element carrying its UID/BPID. An entity without a current element leaves CurrentElement null.